If the app resumes, or Unity makes its first unpause call, without any pause having happened first, the level should just keep running with the game HUD showing. No pause menu should appear. I want a regression test that pins this down so the level stays playable after such a resume.

The gameplay test class drives the host with scripted commands through HostRun.Run. It reads sections of the resulting screen dump with HostRun.After, and it seeds PlayerPrefs so the tutorial for level 1 counts as completed. Nothing yet checks what happens when a resume arrives that no pause preceded. A lone unpause like that can come from the platform, and from Unity's first unpause call in particular. If the pause handling treats every resume as a toggle, or opens the menu on any focus change, the player could end up facing a pause panel they never asked for.

I will add a J14 test that waits 10, sends resume, waits 1 and then dumps the screen. It asserts that the GameHUDPanel under UI Root is present and that no PausePanel appears. The assertion checks only the screen section, not the full map. That keeps it focused on what the player sees. The test code changes here only. I still need to look at whether the game's pause handling already copes with this case.